The pile-cluster drawing and calculation code in Form1 still uses the old short names for controls on other forms. The plan picture on the kust form is called `p1`, and the pile bearing-capacity form is called `rqn`. Those forms are being given descriptive names, so every place in this file that touches them must use the new names. If any are missed, the project will not compile, and the pile schematic and the pressing-load check stop working. The goal is for the behaviour to stay exactly the same, with only the readable names in use.

Right now this routine sizes its second plan bitmap from `kust.p1.ClientRectangle`. At the end of the drawing it assigns that bitmap to `kust.p1.Image`. When `Timer18Index` is 900 it calls `kust.p1.Refresh()` instead of showing the form. Separately, two conditions read `rqn.Check9.CheckState`. The first decides whether to take the current `PileGrid.Row` for the support loads. The second decides whether each moment is carried down by its shear times the pile length plus the cap height.

The kust picture box is being renamed to `SchemePicture` and the rqn form to `PileCapacityForm`. Other handlers in Form1 are already switching to those names, for example the MS1_RowColChange and Command2_Click code. This file therefore has to follow, or the references will not resolve. I am keeping it a pure rename rather than adding an alias property or wrapper on the old names. Aliases would leave two names for one control, which defeats the reason for renaming.

The local variable here is also called `p1`, and it is the bitmap, not the control. It stays as it is, so I have to be careful to change only the qualified `kust.p1` references. I also keep the `_osState`/`os` checks and their operator precedence untouched, because only the form name on the right of the `Or` changes. The rest of the file, and the designer files, probably still need a pass for any remaining `rqn.` or `kust.p1` uses. A test should pin down three things. The bitmap size matches the SchemePicture client area. Image assignment and the Refresh-versus-Show choice for timer index 900 are unchanged. With Check9 checked and `i_q = 1`, the moment becomes M + Q × (length + height), for example 10 + 2 × 7.5 = 25.